The HTML report export and the JavaScript that the report helpers emit are both unreliable. In the grid-to-HTML report, a cell holding a date such as 14/12/2026 should be right-aligned. `Common.JsSify` writes values that break the generated script or change meaning. Booleans come out as `True`. Strings are wrapped in quotes with no escaping, so an embedded quote or newline ends the literal early. Decimals, colour alpha and point coordinates follow the machine's culture, so under French settings 1.5 becomes 1,5. Charts should render the same valid JavaScript whatever the user's locale or the text in labels.

`JsSify` sends doubles and booleans through `String.Format("{0}")`, which uses the current culture and capitalises booleans as `True`/`False`. That is not JavaScript. Strings, both at the top level and as object properties, are just wrapped in double quotes, so a label containing `"` or a newline produces broken output. `GetAlfa` formats with `"N1"` and no culture, and the `PointF` branch concatenates floats directly. Under a culture with a comma decimal separator, every fractional number turns into something like `0,5`. Inside `rgba(...)` or an object literal that silently changes the argument count. The current tests hide all of this because they expect `True`, use whole-number point coordinates and use a label with no special characters.

I want booleans lowercased and doubles and point coordinates formatted with `CultureInfo.InvariantCulture`. `GetAlfa` should also use the invariant culture. For strings I prefer `HttpUtility.JavaScriptStringEncode` with the quote-adding flag over a hand-rolled replace of `"`. It also handles backslashes, newlines and control characters, and the same call should cover the property-serialisation path so the two cannot drift apart. The integer branch stays as it is.

The tests need to pin this down under a hostile culture, so I set the thread culture to fr-FR before asserting. Under fr-FR, `1.5` should stay `1.5` and `true` should come out lowercase. `"say \"hi\"\n"` should come back with escaped quotes and `\n`. `PointF(1.5f, 2)` should give `'x':1.5`. The colour assertions then check that the alpha stays `0.5` and `1.0`. The `Options` label changes to `x"y` so that the object serialiser's escaping is covered too.

For the report, I add a grid row with a date string and assert that its cell carries `align=right`. I still need to look at how the HTML builder picks a cell's alignment. It probably decides only by whether the text parses as a number, and a date like `14/12/2026` falls through to the default. Whatever parsing I add there should not depend on the current culture either. The existing assertions for hidden, header and tagged rows must keep passing alongside the extra row.